In the loads grid for the V2/M3/axial record, the six shear columns (V2 for DC1, DC2, DW, FSW, and the live-load positive and negative cases) are treated as dimensionless numbers. The moment columns beside them show and convert in moment units, but shear shows no force unit and ignores the user's unit system. A value entered in kips or kN is stored as a bare number, so switching units silently gives wrong shear magnitudes. Shear should be a force quantity, shown and converted like any other force. A freshly reset row and an edited row should carry the same kind of quantity.

Today the record view model builds every V2 backing field with DataType.None. Each matching property carries QuantitySpecifications(DataType.None). The comments say this is deliberate, so the grid shows and converts shear "without force units". The three moment fields per load case use DataType.Moment for both the initial value and the attribute. Shear is the odd one out. It is physically a force, yet the unit machinery is given no force dimension to convert with, so whatever number the user types is kept as-is, whatever the display units.

That gives two places to fix for each of the six shear values: the constructor, where each V2 field starts at zero, and the attribute on the property. The comment in the constructor states the rule. The initial data type must equal the property's attribute, or a reset row and an edited row hold different kinds of quantity. So I change both together, to DataType.Force, for V2DC1, V2DC2, V2DW, V2FSW, V2LLPositive and V2LLNegative. Changing only the attribute would leave new rows holding dimensionless zeros, and the grid would probably treat them differently from values the user typed in. Changing only the constructor would have the opposite mismatch.

I could instead handle shear with a display-only unit label, or a conversion inside the setter. But the file already models typed quantities through FromDataType and QuantitySpecifications, and the moments use that path. Making shear use the same mechanism, with Force, keeps the columns consistent and lets the shared grid code handle display and conversion. I also rewrite the doc comment on V2DC1 and the constructor comment so they no longer claim shear is dimensionless. Stale comments here would push the next person to "restore" the old behaviour.

Edge cases: the initial value is zero, so changing its type does not change any magnitude at construction. Existing saved data is the real concern. If projects stored shear as bare numbers under the old tag, loading them now as Force could reinterpret them in whatever internal force unit the quantity system uses. How the record is serialised and deserialised still needs a look, to see whether the data type is stored or rebuilt from the attribute. The same goes for any code reading these properties by index (Indexing 5, 9, 13, 17, 21, 25) to copy into the design calculation. If that code assumed a plain number in a particular unit, it may now need an explicit force conversion.

Other places probably need matching edits: the model side that receives these loads, any import/export or reset logic that rebuilds Quantity values, and perhaps unit-label resources for the column headers. The Column string keys stay the same. The header text itself may need a look if it held no unit.

A test should build a fresh record and check that each of the six V2 properties reports DataType.Force. It should also check that each property's QuantitySpecifications attribute is Force, so the constructor and attribute cannot drift apart again. A round trip should set a shear in one force unit, read it back in another, and expect the converted value. A check should also confirm the moment fields stay Moment.